Queued paused triggers are silently dropped in multiplayer rooms when their origin actor number is zero or negative, which probably happens for requests that come from no particular player. At playback such a request is consumed without playing, and its confirmation notice never shows, because no player snapshot can contain a non-positive actor. Only requests whose origin is a real player who has since left the room should be dropped or have their notice suppressed. Origin-less requests should play and confirm as they do outside a room.

Right now the playback path in RtiPausedTriggerQueue removes the head from Pending and clears inFlight. It schedules nextExecution, and then, when room is non-null, returns early if Actors does not contain request.OriginActorNumber. CanShowConfirmation has the same membership test as its last clause: room == null || Actors.Contains(originActor). Both checks treat every origin as a player who has to be present. An origin of zero or below cannot be in the player snapshot, so in a room every such request is consumed without playing and its notice is suppressed. Outside a room the same request plays normally. Non-positive origins are probably how requests with no originating player are marked, so this is a bug and not a deliberate filter.

The fix I want is narrow: apply the presence test only when the origin is positive. At playback that means requiring OriginActorNumber > 0 before checking Actors. In CanShowConfirmation it means adding originActor <= 0 as another way past the clause. One alternative is to put a sentinel into Actors when building the snapshot, but that changes what the snapshot means and could affect other readers of Actors. Another is to skip the membership check entirely, but then a positive origin who left would no longer be dropped, and that behaviour should stay. Everything else is untouched in both places: the epoch, authority, kill-switch, level-generation and level-key gates, the removal from Pending, and the interval scheduling. I'll update the comments and the doc summary to say "positive origin".

Tests should cover four cases in a room. A request with origin 0, and one with a negative origin, both play and both can show confirmation. A positive origin that is absent from Actors is still consumed without playing, and its confirmation is still refused. A positive origin that is present works as before. The no-room case should stay unaffected.